The Functional Blocks view can be opened by the frame, but its header bar and commands are not wired up the way the other parameter views are. The tool and identification strips, the navigation toggle, the Database and Device source buttons, From/To device, print, About and close all need to behave as they do elsewhere. Switching to the device should read its parameters first and change nothing if that read fails. When the view is launched from the frame's MDI window, it should drop its status bar, menu, help and print. Users expect every view of the DTM to work the same way.

The shared helper class in FSx400DTM has an error-handling region for now. It reports failures through dlg.DTGErrorMsg and asks the frame to close the view via svItems.CloseActivex. It has nothing for the functional-block view, so that view would have to carry its own header-bar logic. I'd rather not duplicate that per view. I'll add a FunctionalBlock region of internal static helpers that take the header bar, split container, item wrapper and dialog service as parameters. This keeps the view's event handlers to one-liners. SplitContainer and CheckState mean the file now needs System.Windows.Forms.

Header bar handling comes first. Initialisation checks the tool-bar menu item, shows the Database and Device buttons, and then lays out the strips. The layout reads the check states of the tool-bar and identification items and picks the matching Show* property on DTGHeaderBar. The navigation toggle copies the menu item's check into the button and collapses Panel1 of the split container when it is unchecked. The identification toggle mirrors its menu item the same way and then re-lays the strips. EnableDisableHeaderButton ties From device, To device and the Device button to the connection state.

Data source switching is the part with real logic. The view holds the current source as a double, so I compare it to the DataSource values within double.Epsilon and return early if nothing would change. For the device, svItems.LoadFromDevice("") must return GeneralCodes.Success before anything else happens. If that read fails, for example because the device is not connected, the source and buttons stay as they are. Both directions then write "&&private&&CurrentSource" through one private SwitchDataSource, so the logic exists once. On success it stores the new source and checks the right button. On a refused write it reports "Failure in changing data-source to" plus the source. That call uses SeverityLevel.Error, while the existing code uses SeverityLevel.ERROR, so I still need to check that the enum really has both members. The invokeId parameter is unused in the two click handlers. I keep it so they match the other handlers' signatures.

About writes three frame items in order: the invoke id, the view name "DRAVEVIO.DTM500.Library.DTGAbout", and the operation "IFdtActiveX::OpenActiveXControlRequest". Each item's handle is looked up only while it is still negative and is cached through the ref parameter. A failed write is reported with FATAL severity naming the item, but the next write still runs, so every failure shows up. Print creates a DTMPrintView and shows it only after fncRegisterView succeeds. Close delegates to CloseActivex.

For the MDI launch, I hide the status bar and disable the identification button, leaving only the tool bar. I check the navigation button but uncheck its menu item, clear the menu strip's items, and hide separator 4 plus the help and print buttons. Since the menu is emptied, nothing can later re-check those items from the menu. The overview text comes from the "Overview" resource.

Beyond this file, the view itself and its AnalogInput1 page have to call these helpers. The page picks its block through AnalogInputSelectionChanged. Tests should open the view as the frame does and click the header-bar buttons by text. They should pin down that From/To device log the upload and download as finished, and that Apply with Device active writes AI_TAG1 to the device. Switching to Device should change the caption to "Functional Blocks - Online". I'd also add a case where the device read fails, checking that the source and buttons do not change.